Nothing currently checks that a repeating event already in the reminder list can have its alarm moved when its id is very long, about 35 digits. If such ids are mishandled, for example by being parsed as a number, the reminder silently keeps its old time. I want the existing reminder-list test to also prove that moving the alarm works for such an id.

The existing test writes an events file whose only event does not repeat and falls outside the requested dates, then checks that the reminder document has no Event node. It says nothing about `UpdateReminderTime`, and in particular nothing about ids far longer than any integer type holds. Repeating events appear to use ids that combine a timestamp with more digits, so a lookup that converts the id to a number, or trims it, would probably miss the entry. I extend this test rather than write a new one because it already leaves the reminder document known to be empty of events. Then the first Event node can only be the one I add. I should confirm that `reminders` is the live document that `AddtoReminderlist` writes to and not a copy.

In the test I build an Event element with a 35-digit `Id`, add it through `AddtoReminderlist` with an alarm on 10 May 2030 at 09:45, and move it to 17 May at the same time by passing the id as a string. The assertion pins `AlarmTime` to "051720300945". That checks that the right node was found and also the month-day-year-hour-minute format. I rename the test so it covers both behaviours.